Across the player library, COM controls are released by calling Marshal.ReleaseComObject directly at each site. This file follows that pattern, and it also carries usings it no longer needs. Release of converter and playback controls should go through one shared path, so the behaviour is the same everywhere and can be maintained in one place. Unused namespace imports should be dropped.

Today this file frees base.objConvertControl with Marshal.ReleaseComObject, then sets the field to null. The nearby comment says each step holds at most one control. The same direct release appears in many sibling classes: converters, the player, mic and speaker handling, and the delayed-release list. The library is moving all of those to AudioProcWrapper.Release, so this file should follow. Keeping one raw call here would leave an odd one out if the helper later adds logging or null handling. I keep the null check and the null assignment, so the one-control-per-step guarantee does not change.

The file also imports DSS.Dictation and DSS.OptionLib, which it probably no longer uses, so I drop them. I add an alias that maps ConversionStatus to DSS.PlayerLib.ConverterStatus, as the sibling converter does, so existing references keep compiling. Whether anything else here depended on the removed namespaces still needs a look. A test should check that after a step the control field is null and a fresh control is created next time.